The generated controllers are full of casts that do nothing, such as a bool expression cast to bool. This one is in the related-documents grid checkbox. They clutter the code and hide what the expressions really compute. They should go wherever the value already has the target type, and the behaviour must stay the same.

In the related-documents grid, chkCheck.IsChecked is set to `(bool)(Model.SelectedDocs.HasValue && Model.SelectedDocs.Value.Any(...))`. A logical AND of a property check and an Any call is already a bool, so the cast adds nothing. It only makes a reader wonder whether some conversion is hidden there. I am dropping the cast and leaving the expression as it is. The box is still checked only when SelectedDocs has a value and some entry's Value equals the row's Id.Value. With no selection it still renders unchecked, because the && short-circuits before Value is read.

This is part of a sweep over the generated controllers: perspective enum casts, long casts on index values, and casts on IValueWrapper and bool? values. In each place the value probably already has the target type, and I need to check that before removing the cast. A test should pin down that the checkbox state for selected and unselected documents is unchanged, and that the project compiles with the same overloads chosen.